When the Helisa movement export runs over a period that holds a debit note (a DcoCru document of type ND with its payment in Pagos), that note must be exported exactly once. Today a note can be left out, or written again on every later run over the same dates, which duplicates entries in the accounting system. After the first run the note should carry the exported mark, and a repeat run should write nothing for it.

HelisaMovementExport builds MovimientosHelisa.csv from the DcoCru documents and their Pagos rows within the given dates. Other exports in these tests mark what they have written so a later run skips it; the alternate export test, for example, checks that its layout is written and marked. A DcoCru row with DcrCodFam still '0' counts as not yet exported. The debit-note path probably does not reach that marking step, or does not select the note properly at all. So either the note is missing from the file, or it stays unmarked and comes back each time the same March range is run. I fix this in the export itself, reusing the mark the other document types already use. Deduplicating against the file would be fragile, because the file is rewritten on each run.

The test pins three things. First, the note's movement appears with account 416005. Second, after the first run the note's DcrCodFam reads 1. Third, a second run with the same user and the same March1–March31 range leaves the file empty. The date range stays the same, so only the mark can keep the note out. I should still check that the marking applies to the right DcoCru row by number and type, and not to every row in the range.